Several methods create variables that are never used. They either assign a value that is overwritten at once or copy into a temporary that is returned straight away. GetDefaultEncodingInfoEx is one example. This clutter makes the code harder to read and triggers warnings. Remove it without changing what the code returns or the order it returns it in.

In GetDefaultEncodingInfoEx, the code declares an EncodingInfoEx array set to null and a new empty list. It then throws that list away by assigning the result of projecting Encoding.GetEncodings() into EncodingInfoEx items. It inserts the "(Auto-Detect)" entry with a null EncodingInfo at index 0 and copies everything into the array, which it then returns. The empty list and the null array do nothing. I'll declare encodings directly from the projection and return encodings.ToArray(). Insert still needs a list, so the projection must keep ending in a list conversion; I'll check that before relying on it.

The same pattern appears elsewhere. One method allocates a user list and immediately overwrites it from Department_Users. Another loop stores each new Variable list in a throwaway variable only to add it to newVarList. I'll fold those in too. The result should be unchanged: a test should confirm the first entry is auto-detect with null EncodingInfo, followed by one entry per system encoding, labelled code page, name, then display name.